The marking code search page has accumulated readability noise. There is a redundant cast of the loop variable when looking up search handlers. The list of package image URLs is named `longestResult`, which says nothing about its contents. The saved selection of search sources is held in a variable called `refreshBuffer`. Two pass-through default variables echo the same joined source string. I want these cleaned up so the code says what it means, with no change in behaviour, as part of a wider tidy-up of the search pages.

In the search loop, `source` is already declared as `MarkingCodeSource` in the `foreach` over `SelectedSearchSources`. Even so, the `TryGetValue` call casts it to `MarkingCodeSource` again. The cast does nothing. It only hints that the type might differ, which is misleading. Dropping it leaves the lookup identical. Sources without a handler are still skipped without a progress entry, because the null check on `handler` stays.

In the package image step, each `markingCodeDescriptor` builds a list of strings in a specific order. Each `FullImagePath` and then each `FullDimensionPath` goes in at index 0, so for every package the drawing ends up in front of the image. Alltransistor links from `MarkingCodeUtil.GetAlltransistorPackageLink` are appended at the end. The list then goes to `MergePackageImageUrls`. The name `longestResult` looks like a leftover from some other purpose and suggests length matters, which it doesn't here. I'll call it `packageImageUrls`. Only the name changes: the Insert(0) versus Add ordering and the ordering comment stay as they are. The `STR_DASH2` skip and the pin count collection are not touched.

The refresh of `SearchSourcesList` saves `BindableSelectedItems`, calls `Items.Refresh()`, and then restores the selection. `refreshBuffer` describes the mechanism rather than the content. `selectedSources` tells the reader that the selection is what survives the refresh. I'm keeping the save-and-restore dance itself. The comment and the sequence suggest the refresh would lose the selection otherwise, so changing it would be a behavioural change.

When settings load, `sourcesAllDefault` and `sourcesSelectedDefault` are both just `allSources`. Passing `allSources` directly to both `GetStringValue` calls for "PageState.SmdSearch.SourcesAll" and "PageState.SmdSearch.SourcesSelected" gives the same defaults. I considered keeping separate defaults in case "selected" should ever default to fewer sources. Nothing currently treats them differently, though, and two names for one value invites someone to assume they differ.

Other search and package pages get the same treatment at the same time. That covers redundant casts after pattern matches, inlined temporaries, clearer names, and a named default package id replacing a literal. Those are handled in their own files.

No test should change outcome. If the page has coverage, the things worth pinning down are these:
- the order of URLs handed to `MergePackageImageUrls`: for each local package its drawing before its image, later packages ahead of earlier ones, then the external links;
- that the source selection survives the list refresh;
- that with no stored settings, both the all-sources and the selected-sources values default to every key of `SearchSources`.

Otherwise a build plus a manual search run with a few sources deselected should confirm that nothing moved.